The layer-properties dialog does not handle its "use default" checkboxes correctly when it resets section parameters. On the line, marker, area and label tabs, the reset code checks controls that do not match the checkboxes the form actually has. As a result the dialog either does not build or consults the wrong checkbox, so a property can be reset, or kept, against what the user ticked. Each "default" checkbox should control exactly its own property: color, size or width, outline color and outline width, on every tab.

The reset code works through the section parameters tab by tab. For each property, if the matching checkbox is checked, it writes a fixed default. On the line tab that includes width -3, Black outline color and outline width 1. On the marker tab it is Gray color, size -5, Black outline color and outline width 1. On the area tab it is Gray color, Black outline and width 1. On the labels tab it is Gray color, Black outline color and outline width 1. Most of these checks use names that probably do not match the checkbox fields the form declares. Line outline width is tested through QY8PENQ7Ne. The marker checks use markerColorCheck, markerSizeCheck and markerOutlineWidthCheck. The labels use labelColorCheck and its siblings. The area tab is worse: its fill color depends on AreaUserRendererCheckBox, which by its name is about the renderer, not the color default.

I plan to point each condition at the checkbox that actually sits beside that property on its tab. Line outline width gets OutlineWidthDefaultCheckBox, next to the existing OutlineColorDefaultCheckBox. The marker, area and label conditions get the fields the form really declares, even though their names, such as LNiSphFcqo, dmv and dnf, are unclear. I could instead rename the form's fields to the readable names, but that would touch the designer and every other place that uses them. Rebinding here is the narrow fix. The default values and the checks that already look right, elHI4ileb1 and OutlineColorDefaultCheckBox, stay as they are. I still need to check the designer file to confirm that each chosen field sits on the intended tab.

A test should go tab by tab. Ticking only one default checkbox should reset only its property to the stated value. Unticking it should leave the user's value alone. The area color must no longer follow the renderer checkbox.